The stock-in bill list window cannot be built or used because the code behind it calls a set of helper routines that the class does not define. Those calls cover reading the list views, reloading a bill, comparing its status, checking stock quantities, serial numbers and receivable/payable records, reverting an audited purchase, return, loss or overflow bill, checking the user's rights, and showing a form. Until those calls resolve, the list window cannot open drafts or reverse audited bills. The wanted outcome is that these flows build and behave as the call sites expect, with no change in behaviour.

Right now the class in the Stock namespace ends with an empty stretch after its last region. Other parts of the class, probably the un-audit and open handlers of the stock-in list window, call about two dozen static helpers with unclear names such as qC8pVRWDZSYDGM52PCig and SqJssgWDOrhxNxiaEqWA. None of them is declared, so the class cannot compile. The list window's load, draft refresh and Open_草稿票 code depends on this class building, so those flows are blocked too.

I will define the helpers in a region of their own, inside the class, and keep the exact names and signatures the call sites use. Each helper takes its arguments as object, apart from the int, bool and MessageBoxButtons ones, casts them, and forwards to the real API. That covers ListView.Items and SelectedItems and their counts and indexer, ListViewItem.Tag, the MessageBox.Show overloads, biz_Piao_In.Query_oByID, the o_Piao_In fields 入库票ID, 票状态, 新商品标志, 入库方式 and 仓库ID, string equality, inequality and concatenation, and Common_库存唯一标识.Check入库票_数量超出库存. It also covers the serial-number check Check_InLib_序列号, biz_YingSF_rec.Check_票已经在应收应付收付款, the two UnAuditing calls in Parameters.CaiGou.采购入库, os_Right.HaveRight and Form.Show. I could rewrite the call sites to use the real APIs directly, which would read better. But that touches many lines I would rather leave alone, and matching the expected signatures keeps the fix contained and the behaviour unchanged.

The casts are the edge cases. A wrong type throws InvalidCastException. A null target, for example the result of SqJssgWDOrhxNxiaEqWA when the bill no longer exists, throws NullReferenceException as soon as a field helper reads it. So callers must test for null first, the way Open_草稿票 does with _oPiaoIn. The string helpers cast to string, so null operands compare and concatenate the way C# strings normally do. Check_InLib_序列号 takes the bill id as an int while the other checks take string ids. I will keep those types as the call sites pass them and not convert them.

Nothing else has to change if the call sites already use these names. I still need to confirm that every caller's argument order matches, especially for j8Op42WKmsC6lO2sYy9N (bill id, warehouse id, operation) and z9YVK7WKccWGWh7L9CXa (id, stock-in type, un-audit flag). The editor form's public _WindowState and _PiaoInID are set by the list window, and the list window's code probably relies on them too.

A test should pin down a few things. It should check that un-audit is refused when the bill is already recorded in receivables/payables, and when reversing it would push stock below zero. It should check that a purchase or purchase-return bill goes to UnAuditing_采购入库_采购退货, and a loss or overflow bill goes to UnAuditing_报损_报溢. It should also check that a user without the right cannot reach the action, and that a bill deleted between listing and clicking is handled without a crash.